FilterSuggestionRootSource no longer compiles. Types it depends on now live in other namespaces. Its check on the chart's series direction also refers to an enum that no longer fits. The file needs to build again without any change to how it picks which cell key to use for category filters.

FilterSuggestionRootSource builds a CellDataKey for chart results that have a CategoryDimension. It compares Structure.SeriesDirection to DataDirection.Row, which marks cells as horizontal. That choice decides whether the data dimension key goes first or the category dimension does. Structure's SeriesDirection is probably now typed as Dratanor.Oak.Core.Tables.DimensionDirection, so the comparison against DataDirection no longer type-checks. The file also needs the Modification.Modifiers namespace and static access to Dratanor.Oak.Core.Tables.Structure. Many sibling suggestor files are also gaining imports of Dratanor.Oak.Core.Modification, which points to a namespace reshuffle.

I'll compare against the fully qualified DimensionDirection.Row. The name DimensionDirection may clash with something brought in by the new static using, and qualifying it avoids that. I won't cast between the two enums. The Row case has to keep mapping to (dataDimensionKey, category) and every other case to (category, dataDimensionKey). A test should pin down both orderings.